The user registration details page builds its form in code, but none of its inputs show a hint. The first name, last name, username, password, repeated password and email fields are blank boxes. The create-profile, cancel and close buttons in the OTP dialog have no captions. A user cannot tell what each field expects or what each button does, so the page is effectively unusable. The page should show localized placeholder text on every entry and localized captions on these buttons, in line with the other code-built pages being given their texts.

Today InitializeComponent in RegistrationUserDetails creates six CyvotorEntry2 controls, E1 through E6. It binds each one two-way to Firstname, Lastname, Username, Password, Password2 and Email on RegistrationUserDetailsViewModel. Beside each entry it creates an error label bound to the matching ErrorText and ShowError properties. Only IsPassword on E4 and E5 and the email keyboard on E6 are set. No entry gets a Placeholder. The openOtpDialogButton, createProfileButton, cancelButton and closeOtpDialogButton are all plain Button instances that get only a Command binding. The form therefore renders as unlabeled boxes and empty buttons. Nothing in the view model binding supplies those texts, because only Text, IsVisible, SelectedIndex and Command are bound.

The cause is simply that the page builds its form in code without setting its static texts. The fix is to set them at construction time from the resource classes. Field hints come from RegistrationUserDetailsResources, which has FirstnamePlaceholder, LastnamePlaceholder, UsernamePlaceholder, PasswordPlaceholder, Password2Placeholder and EmailPlaceholder. The create button uses ButtonCreateProfile. Cancel and close are shared across pages, so they should come from CommonResources.ButtonCancel and ButtonClose rather than be duplicated per page. The same pattern is being applied on SepaOrderDisclaimer with SepaResources, so this stays consistent. I fold each text into the existing object initializers, so E4 keeps IsPassword and E6 keeps Keyboard.Email alongside the new Placeholder.

I could bind the placeholders to view model properties instead, which would allow live language switching. But these texts are static, and the view model has no such properties. Adding six string properties only to forward resources is noise. Reading the resource properties once at build time matches how the rest of the code-built pages work. It follows that a culture change after the page is built will not relabel it. The page would have to be rebuilt, which I think is acceptable. The openOtpDialogButton still has no text here. I should check whether that button is meant to show an icon, or whether it needs a caption too.

For the imports I need NORVARIO.SelfCare.App.Localization and NORVARIO.SelfCare.App.Localization.User. The static import of XamarinExtensions looks unused by this method, so I drop it. I should compile to confirm nothing else in the file relied on it.

InitializeComponent assigns E1 through E6, the error labels and RadioGroupOptions as fields. I am declaring them here as private fields in the class body. I need to check that no other part of the partial class still declares them, for example a generated file, or the build will fail on duplicates. Any other code reaching these names needs the same look. The new resource keys must exist in the resx files with their generated accessors. The remaining code-built pages probably need the same treatment, and I will check them too.

A test should build the page and assert the following. Each entry's Placeholder equals the matching RegistrationUserDetailsResources value. The create, cancel and close buttons carry ButtonCreateProfile, CommonResources.ButtonCancel and ButtonClose. The password entries are still IsPassword, and the email entry still uses the email keyboard. The two-way bindings should still push typed text into the view model. Rendering the page to text through the new Screen helper would show the placeholder and button texts directly, making a readable check that no control is left blank.